When a scrollbar is disabled because the image fits on that axis, zooming around the cursor picks the wrong anchor point, so the image jumps instead of staying fixed under the pointer. The zoom anchor should be correct whether or not each scrollbar is active.

This method computes the cursor's distance from the drawn image edge as Point minus Rec's corner minus (Maximum >> 1) plus Value for each scrollbar. The comment says it uses the same Maximum/2 - Value offset as the paint handler. It then scales that distance using K0 and K1 around SetScroll. That offset is only meaningful when the scrollbar is in use. When HS or VS is disabled, the paint handler probably applies no offset on that axis. The stale Maximum and Value left on a disabled bar would still shift X or Y here, so the anchor drifts.

The fix is to apply the offset only when the bar's Enabled is true and to use zero otherwise. Each axis is handled on its own, because one bar can be enabled while the other is not. I still need to check that the paint handler really does skip the offset for a disabled bar, otherwise the two would disagree. A test should zoom with one bar disabled and confirm the image pixel under the cursor stays put. It should also cover the case where both bars are enabled, where the result should not change.